Image synchronization never actually sends anything when the user picks the Imagem or ConfiguracaoBalanca data type. The data is loaded for those selections, but the synchronization step only runs when CadImagens is selected, so images are silently skipped and the step still reports success. The two steps should act on the same selection.

Right now CarregaDados exports images through MGVServiceGlobal.ExportaImagem whenever Parametro.VerificaTipo reports Imagem or ConfiguracaoBalanca. Sincroniza, though, only does its work when _dadosDaImortacao has items and VerificaTipo(TipoDadoEnum.CadImagens) is true. Otherwise it keeps sucesso = true and returns. If the user selects Imagem or ConfiguracaoBalanca, the images get loaded but never pushed, and the run still counts as successful. The comment in CarregaDados already points out this mismatch.

I'll make Sincroniza check the same two types that CarregaDados loads on. I'll keep the existing guard that _dadosDaImortacao is non-null and non-empty. The other option would be to switch CarregaDados over to CadImagens. I'm not doing that because loading on Imagem or ConfiguracaoBalanca is the established behavior, and CadImagens may mean something else in the enum. Whether other code still expects CadImagens here needs a look. I'll also update both comments so they no longer describe the mismatch.

A test should check three things. Selecting Imagem alone with loaded data reaches the import path and surfaces failures. Selecting ConfiguracaoBalanca alone does the same. With no data, or with neither type selected, the result is still true.